The sprite editor can only resize a document. There is no way to flip it horizontally or vertically, turn it a quarter turn, or crop it down to the selected pixels. All of these are basic image operations that users expect. The new selection feature also has to fit in with the editor's history. Pixel changes made through a selection, such as moving, scaling or erasing, should appear as undoable steps. Switching layer or frame, or running a whole-document change, should not leave a stale selection behind that now points at the wrong pixels.

Today SpriteEditor wraps every document-level edit in Change, which takes a SpriteSnapshot before and after so the edit can be undone. The only geometric edit is the resize, which sets Sprite.Size and then copies it onto Sprite.Parent.Size. Flip, rotate and crop all do the same thing underneath. Each one redraws every frame of every layer onto a fresh bitmap, sometimes of a new size, through a canvas transform. So I want one private Transform(width, height, Action<SKCanvas>) helper. It loops over Sprite.Layers and each layer's Frames. For each frame it creates a bitmap with JalsarexSprite.CreateBitmap, applies the transform, draws the old frame at the origin, and puts the result back in place. Writing a separate pixel loop for each operation would repeat the same iteration three times and do by hand what Skia's matrix already does.

The three operations differ only in their transform. Flip scales by -1 on one axis, about the centre of the sprite. Rotate translates by the old height along x and then rotates 90 degrees, which maps the old image onto a canvas of height by width. I capture width and height before calling Change, because the size swap happens inside the callback. Rotate and crop both change the document size, so they must update Sprite.Size and Sprite.Parent.Size the same way resize does. Otherwise the parent node and the sprite disagree about their bounds. Crop intersects the requested rectangle with the sprite's full rectangle first and returns early if the result is empty. That covers a selection that sits partly or fully off the canvas, and it avoids creating a zero-sized bitmap. The translate by minus left and minus top then moves the kept region to the origin.

The selection needs two hooks. SpriteSelection raises PixelsChanged with a name, the current bitmap and a copy taken before the change. The editor subscribes PushPixels to it in the constructor, so selection moves, scales and erases go onto the same undo stack. I still need to check that PushPixels has the right signature and records the frame that was current. Next, any Change, as well as SelectLayer and SelectFrame, clears the selection first. The mask is indexed by the sprite's width and applies to the current layer's bitmap. After a flip, a rotate, a crop or a switch of layer or frame, the mask or the floating pixels would point at the wrong place. Clearing before the snapshot is taken also means any floating pixels are dealt with before the "before" state is captured. I should confirm that Clear puts floating content down, or discards it, in a way that does not itself raise a stray PixelsChanged inside the snapshot window.

Elsewhere, MainViewModel has to expose commands for these operations. Its crop command probably passes Selection.Bounds to Crop. The selection properties view model re-follows the sprite's selection when the edited node changes.

Tests should pin down several behaviours. Flipping twice gives back identical pixels. Four rotations give back the original pixels and size. One rotation swaps Size on both the sprite and its parent. Cropping with a rectangle that runs past the edge is clipped. An empty crop leaves the history untouched. Undo after each operation restores the earlier frames, and the selection is empty after every change.